Two trailing comments on the FilePanel.HoldLists assignments in MainWindow end in bare tracking numbers ("#6" and "#4"). These numbers point to nothing a reader can look up, so they only add noise. The markers should be removed and the code otherwise left as it is.

The constructor sets FilePanel.HoldLists to true before both panels run Init. This keeps them on cached lists until the window opens. Later, the step labelled in the comment as the second step sets HoldLists back to false, then calls Reload on LeftPanel and RightPanel and focuses the active list. Each of these two lines has an inline Russian comment, and each comment ends in a stray marker, "#6" on one and "#4" on the other. The English comments above them already explain the hold-and-release sequence, so the numbers add nothing.

I will trim only those markers. I keep the Russian wording, because it still matches what the lines do, and I change no statements. Behaviour stays the same, so a test cannot tell the difference. A quick search for other "#n" markers in the project is probably worth doing, but this task covers just these two.